Diffing a large text against an empty one runs into the cost that the size guard exists to prevent: memory still grows with the square of the input length. Comparing against an empty side should return the plain all-delete or all-insert result cheaply, whatever the size.

The guard at the top of the diff routine falls back to a full replacement only when max squared exceeds 400,000,000 and both n and m are positive. So an input with one empty side never takes the fallback, even above the limit. It drops into the main search, where each round snapshots 2*max+2 ints. That is probably about max rounds for an all-insert or all-delete script, so the quadratic memory the comment warns about comes back exactly in the case that needs no search.

I'm flipping the condition so that the fallback fires when the size limit is exceeded or when either side is empty. With one side empty, the fallback list of n entries of -1 followed by m entries of 1 is the only edit script there is, so nothing is lost by skipping the search. Both sides empty is already handled by the earlier max == 0 return. Large inputs with both sides non-empty still fall back just as before. Tests should check that a large one-sided input returns n -1 entries or m +1 entries without heavy allocation, and that small one-sided inputs give the same sequence as before.